This source file produces several compiler warnings for locals that are assigned but never used. The payout total loop and `UpdateRanking` in `PlayingField` compute hit and marked counts they never read. A few methods also carry redundant or oddly named locals: a `Stream` variable literally named `Stream`, `my`-prefixed names in the save loader, and plain aliases of a parameter in `createView` and `CalculateTileSize`. I want these cleaned up so the build output is quiet and the code reads clearly, with no change in game behaviour or in the save file format.

I want to clear out dead locals and tidy names without changing behaviour. Most of the items are in `PlayingField`. In the loop that totals payouts, each marked card computes `markedCount` from `card.countSpots ()` and `hits` from `CountHits ()`. Neither is read, because the payout comes only from `controller.payTable.pay` with the first, second and third match counts and the bet. `UpdateRanking` does the same with `hits` and `markedCount` from `CountHits ()` and `GetMarkedCount ()`, then reads the card and its `cardNumber` but never `hits` or `markedCount`. These are the warnings I most want gone.

Deleting those locals also deletes the calls, so I need to confirm that `countSpots`, `CountHits` and `GetMarkedCount` only read state. If any of them caches a value, updates a label or changes a field, removing the call would change behaviour, and I would keep the call and drop only the assignment. Going by their names they are probably pure queries, but I will read each one before I remove it rather than assume.

The remaining items are aliases and naming. In `DebugMenuView.createView`, `viewHeight` is just a copy of `height` and is never reassigned, so I will use `height` directly for the button height and the close button's position. `CalculateTileSize` copies `fieldHeight` into `totalHeight` in the same way, so I can drop that copy too. Both sizes come out the same because the values are identical. In the random spot loop, I will rename `r` to `randomIndex` and drop the `(int)` cast on `randomIndex / 10`, since dividing two ints already gives an int. I thought about writing the column as `randomIndex % 10`, which means the same for non-negative values. I will keep the existing subtraction form so this stays a pure cleanup. Whether the index can ever be negative depends on `RandomSpotIndex`, which I won't touch here.

In `SaveFileSerializer`, `Save` declares `Stream Stream`, where the variable has the same name as its type. That compiles, but it is confusing to read. I will rename it to `stream` and rename `bformatter` to `formatter`. In `Load`, `myFileStream` becomes `fileStream` and `myBinaryFormatter` becomes `formatter`, which matches `Save`. The `SaveFileBinder` assignment, the `FileMode` values, the `FileNotFoundException` catch that returns null, and the `finally` that closes the stream all stay as they are. Renaming locals does not affect what is serialized, so existing save files should still load.

I am deliberately leaving structural issues out of scope. For example, `Save` does not close its stream if an exception is thrown during serialization. Fixing that would be a behavioural change, and I'd rather handle it separately than mix it into a warning cleanup. I am also not touching the `pay` call or the shape of the spot-selection loop.

For verification, the build should now be free of the unused-variable warnings from these methods, and nothing else in the file should change. A save round-trip test should check that an object written with `Save` comes back equal from `Load`, including for a file written before the rename. `Load` should still return null for a missing file. I would pin `CalculateTileSize` by checking that `tileSize` and `gapHeight` still come out as before for a sample height. I would also confirm that the payout total and the ranking display are unchanged for a fixed set of drawn and marked spots.